The barrel specials never bring any barrels of their own. Once the hero turns into the barrel form, or either chipmunk form, nothing comes for him to touch, and the special just runs out on its timer. Our tests hide this because they place a barrel right on the hero by hand. I want each of these specials to send its own barrels, and for the chipmunk one a crate too. They should come toward the hero from ahead, one after another. Each barrel he reaches should throw him, and reaching the last one should end the special. The tests should check this real behaviour.

Today MainCharStateBarrel, MainCharStateChipmunk and MainCharStateChipmunk2 each play their animation on start and call QuitAfter(420). TouchBarrel launches the hero, but nothing in these states ever makes a barrel appear. The tests fill that gap themselves. The barrel test calls Puppet.instantiate for a BarrelBonus at the hero's position, steps 16 frames and moves it onto him. The chipmunk test puts a CrateForChipmunkBonus on the hero in the same way. Both then call BackToNormal(420), so the special only ever ends on its timer. That is why the tests pass while the game has nothing to ride.

The fix belongs in the states. MainCharState gets a shared way to bring a barrel in from ahead at the hero's height, plus a shared count of how many barrels a special brings. Each state sends the first barrel in OnStart and the next one from TouchBarrel. When the hero reaches the barrel marked last, the state calls QuitSpecial instead. I tie each new barrel to a touch rather than a spawn timer, so the hero always has exactly one barrel in front of him, and the count of barrels reached is what ends the special. QuitAfter(420) stays as a fallback. The last-barrel mark has to be set after the barrel has come, through its pup.WaitToDo, because OnInstantiate clears it. A barrel that has been reached is hidden, or its collider is switched off, so it cannot throw him twice.

The chipmunk state also sends a crate, high and ahead, on the way to each barrel. MainCharStateChipmunk2 was a line-for-line copy of the barrel state apart from its animation name. It now derives from MainCharStateBarrel and overrides only the animation, so the two cannot drift apart again. MainCharStateChipmunk keeps its own class because it handles crates and uses ChipmunkBonus rather than BarrelBonus.

In the tests I add a helper, Reach, which stops the tests from creating the barrels and crates themselves. It steps once, then waits up to 30 steps for an object of the requested type that is not already in the reached list and whose col is enabled. It checks that the object came from ahead, meaning its x is greater than the hero's x minus 100. It then records the object and moves it onto the hero, so the collision happens on the next step. The reached list matters: the barrel just touched may still exist, hidden or with its collider off, and must not be picked up again.

The barrel test reaches the first barrel and keeps its existing checks on the throw. It then loops, reaching each following barrel and asserting the launch speed every time, until it reaches one with lastBarrel set. It asserts that more than one barrel was reached and ends with BackToNormal(1), so the quit must come from the last barrel, not the timer. The chipmunk test gets the crate through Reach as well. For its barrels it needs a ChipmunkBonus prefab with a FakeCollider: colIdentity "barrelChipmunk", layer 10 and radius 60. It reaches barrels in a do-while until the last one, then expects "finished" and the rocket to return to the pool.

One thing still needs a look. If the pool hands back the same object for a later barrel, the reached list would skip it and Reach would time out. I should confirm how pooled objects are reused. I should also confirm that a barrel fired at the hero's speed minus 40 really enables its collider within the 30-step window.